The migration of mat and box projects writes into hard-coded C:\Torriro\ folders, and it records asset paths with backslashes. On Windows this works. Under Mono, C:\ names no drive, so the folders end up as oddly named entries in the current folder. The stored relative paths such as Mats\name.wzx also fail to resolve. The migration should create its Mats and Boxes folders under the program's real Torriro root on whatever system it runs on, and it should record relative paths that system understands. Windows behaviour stays the same.

Today, when a row's type GUID marks it as a mat project, the migration sets directory to the literal @"C:\Torriro\Mats\" and creates it if it is missing. Box projects get @"C:\Torriro\Boxes\" the same way. The project's FilePath is then built as @"Mats\" or @"Boxes\" plus the safe file name and extension. Under Mono the backslash is an ordinary file-name character, so Directory.CreateDirectory makes a single folder named literally "C:\Torriro\Mats\" in the working directory. The relative FilePath also never joins onto the repository root as a real subpath. The repository root from FindOrCreateTorriroRoot is becoming platform-dependent, so these paths have to follow it.

I'll route both absolute folders through RepositoryRec.TorriroPath. It keeps the readable C:\Torriro\... spelling in the source and maps it under TorriroRootPath with the local separator. That is better than scattering Environment checks in each migration branch, and the same helper serves the other migration and designer call sites that carry the same literals. For the relative FilePath, I'll join "Mats" or "Boxes" with Path.DirectorySeparatorChar. On Windows this yields exactly the old string, so existing records and lookups still match there. Path.Combine would work too. The layout migration uses it for its nested Paths folder, but a single separator keeps this change minimal.

The edge case is that TorriroPath assumes its argument starts with C:\Torriro\. Both literals here do. A test under Mono should check that the migration creates real Mats and Boxes folders under TorriroRootPath. It should also check that no stray "C:\Torriro\*" entries appear in the current folder, and that each saved FilePath uses the platform separator. The old test cleanup that deleted such entries can then go.